The paint code for the five-colour bar fills it with brushes called brush, brush2, brush3, brush4 and brush5. Nothing in those names says which colour each one holds, so anyone checking the band order against the colours has to look back at each declaration. I want the brushes named after their colours so the drawing sequence reads directly. Drawing must stay exactly as it is: the same colours in the same order at the same offsets, and every brush still disposed. The same kind of numbered names in neighbouring drawing code should get this cleanup as well.

The paint routine creates five solid brushes (Aqua, Lime, Fuchsia, Red, Blue). It fills the whole control with the first one. It then draws the other four over it, each starting at a further multiple of (int)(rectangle.Width*0.2) and running to the right edge, and disposes all five at the end. The logic is fine. The only trouble is that brush2 through brush5 say nothing about what they paint, so the comment about five equal bands can only be checked against the code by mapping numbers to colours in your head.

I'll rename brush2..brush5 to limeBrush, fuchsiaBrush, redBrush and blueBrush and update every use in the FillRectangle calls and the Dispose calls. I'll leave the first brush named brush. Restructuring into an array of colours and a loop is tempting, since the offsets are regular. I'm not doing it because the first fill starts at 0 rather than at a computed offset, and a pure rename carries no risk of changing the output. Wrapping the brushes in using blocks would also be better, but that is a separate change.

The same cleanup applies elsewhere. im1 becomes imageItem and r1 becomes destRect in the picture code. tempColor1 and tempColor2 become penColor and fillColor where the rectangle colours are picked by brightness. color2 becomes borderColors in the button paint. In each place I have to catch every occurrence, including the assignments in the SizeMode.Normal branch and the arguments passed to DrawImage and DrawBorder. A missed one either fails to compile or, worse, silently picks up a leftover outer variable. No behaviour should change, so a test would compare the rendered control before and after for a given size and expect identical pixels, with the four band edges at multiples of (int)(rectangle.Width*0.2).